Translate animation keyframes do not survive a save/load round trip on machines whose locale uses a comma as the decimal separator, such as German or French. Frame times and x/y/z positions are written in the locale's own number format, and that clashes with the "," that separates values. Loading the data then fails or gives wrong positions. Saved animation data should read back the same on every machine, whatever the system culture is.

The translate animation class writes its keys into two XML elements. The "frames" element holds the frame times joined with ",". The "data" element holds one "x,y,z" triple per key, with keys joined by "/". Each float is turned into text either through a plain `ToString()` or through implicit string concatenation, and both use the current culture. On load, `float.Parse` also runs with the current culture. Under a comma-decimal culture a value like 1.5 is written as "1,5". The reader splits on ",", so it gets "1" and "5" as two separate entries. As a result the frame list gets extra items, the vector components shift, and `float.Parse` may even throw when a fragment is missing. The file is also not portable between machines with different locales.

My fix is to use `CultureInfo.InvariantCulture` explicitly on both sides: every float written into either element, and every `float.Parse` that reads them back. I could instead change the separators, but that would break data already written in the invariant format. It also leaves the file locale-dependent, so a file saved on one machine would still misread on another. Setting the thread culture globally would be a broader change with side effects elsewhere. Per-call invariant formatting is local and leaves the on-disk format as it is for dot-decimal locales. This needs a `System.Globalization` import.

One edge case remains. Files already saved under a comma locale are ambiguous and cannot be recovered reliably, and I won't try to. The other animation classes probably serialize floats the same way and still need a look. A test should set the current culture to something like de-DE, save and reload a translate animation with fractional frame times and coordinates, and check that the counts and values match.